The diagram rendering code that flips coordinates and lays out link decorations (head, base and intermediate shapes) is cluttered with explicit conversions to double on values that are probably already doubles: the diagram's bounds height, the shape sizes, control point coordinates and anchor point coordinates. The noise makes these geometry routines harder to read and review, and hides the arithmetic that matters. Please tidy these spots so the expressions read plainly. Rendering must stay exactly the same: flipped output, rotated output and decoration placement should match what is drawn today.

The flip handling in two rendering paths and in FlipRect builds a System.Windows.Media.Matrix, prepends a translation by the diagram's bounds height and then a vertical scale of -1, so the y axis is mirrored within the diagram. Each of those translations wraps this.diagram.Bounds.Height in a (double) cast. The decoration layout routine does the same thing repeatedly: it casts HeadShapeSize, BaseShapeSize and IntermediateShapeSize when building a System.Windows.Size, casts control point X and Y when building the anchor point, and casts to.X and to.Y when building the decoration Rect. In the last case the cast is plainly redundant, because to is a System.Windows.Point and its coordinates are already double.

For the other values I expect the same is true. The bounds are most likely a Rect with a double Height, the control points are most likely Points, and the shape sizes are most likely double properties. Still, I want to confirm each declaration before touching it rather than assume. What makes the cleanup low-risk is that an explicit cast to double and an implicit widening conversion give the same value for any numeric type C# widens to double implicitly. If one of these properties turns out to be float or int, removing the cast still compiles and the value passed to TranslatePrepend, Size or Point is unchanged. The only way this could go wrong is a type with no implicit conversion to double, such as decimal, and then the compiler reports an error instead of silently changing behaviour.

I am not going to rework the geometry while I am here. The code suggests a few possible consolidations, such as sharing one helper for the flip matrix that FlipRect and the two rendering paths each build, or changing MidPoint's signature. Doing that would mix a pure readability cleanup with a behavioural refactor and make review harder. The goal is to keep the matrix order intact: translate, then scale, with the rotation branch after it. The centring offset, (-1.0 * decorationsSize.Width) / 2.0, also stays exactly as it is. Only the redundant conversions go.

A few details need care. The casts that stay, such as ((DiagramItem)link).Stroke, are reference casts that pick the base Stroke member, and they are not part of this cleanup. They may matter if the link type hides Stroke, so I leave them alone. The intermediate case computes to through MidPoint and never had casts around it. Removing the casts in the head and base branches brings them in line with it.

Nothing else has to change with this. No signatures move, and the cleanup stays within these methods. It would be worth a quick search for the same pattern elsewhere in the file, but that can be a separate pass.

Tests should pin down that the output is identical. For FlipRect, a known rect and known diagram height should come back mirrored to the same coordinates as before. For decoration layout, a link with several control points and distinct head, base and intermediate sizes should produce the same rect origins and sizes for segment -1, the head case and a middle segment. A flipped and rotated render compared against a stored baseline would cover the two matrix paths.